Opening a company through the CONTPAQi SDK is unreliable. When the SDK registry key cannot be found, the user sees a message and the code keeps going anyway. Both login calls pass their arguments in the wrong order, and the company is opened even after the CONTPAQi login fails. As a result, the real failure is hidden behind confusing follow-on errors. Startup should stop cleanly at the first real failure.

The method opens the SDK registry key and shows "No se encontró el registro del sistema está mal instalado" if that fails, but then carries on. It reads DIR_SDK from a key that was never opened and changes directory to whatever the buffer holds. It also calls RegCloseKey only when the read fails, so after a successful read the handle is never closed. I will return right after the message. The return value there is true, which I take to be this method's failure signal, since the error path further down sets error = true. Callers probably need a check to confirm they read it that way. I will also close the key unconditionally once DIR_SDK has been read.

Next, fInicioSesionSDK(Mpass, Min) and fInicioSesionSDKCONTPAQi(Cpass, Cmin) pass their arguments swapped. I will pass Min then Mpass, and Cmin then Cpass, matching the order I read for the SDK declarations. Finally, fAbreEmpresa runs even when the CONTPAQi login returned an error, which overwrites that error code. I will gate it on iError == 0 so the existing iError != 0 branch reports the login error itself. I will leave CloseSDK being set after fSetNombrePAQ as it is. Tests should cover a missing registry key returning early, the argument order of both logins, and fAbreEmpresa not running after a failed login.